The direction control's hover state does not reset reliably when the pointer leaves it, because it still clears hover through the WinForms-style OnMouseLeave. The control should follow the framework's own mouse-leave processing, so it stops looking hovered whenever the pointer goes away.

The direction control overrides OnMouseLeave(EventArgs), calls mouseLeaveControl() to clear its hover state, and then calls the base handler. Its other mouse handlers, such as OnMouseUp, already take ChainedMouseEventArgs. So the control sits on the framework's chained mouse pipeline, where mouse leave probably comes through a public virtual ProcessMouseLeave() rather than the WinForms event. If that routing skips OnMouseLeave, mouseLeaveControl never runs and the control stays highlighted. I will override ProcessMouseLeave, call mouseLeaveControl() first, and then call base.ProcessMouseLeave() so the base handling still happens. The alternative is to keep OnMouseLeave and hook it in from elsewhere. That would duplicate dispatch, and it risks clearing the state twice or missing it when a child control holds the pointer.

I also need to import DRAREREX.Framework.BaseUtils. Orientation needs an alias to the Direction contracts type, because the new import probably brings in a clashing name. I still need to check the other overrides that use Orientation. A test should hover the control, trigger leave through the framework path, and confirm the hover rendering is cleared. It should also check that leaving while a button is pressed does not break the mouse-up handling.